The SRV (stock receipt) edit path needs test coverage for changing a receipt's location. Lines added while editing also need coverage, and so do other charges. To cover these, the test helper that stocks a product must be able to place the stock at a location other than the session's. Today it always uses the session's location, so a product held only at another store such as the ward cannot be set up.

The `Ui.Stock` helper creates a product, then builds an `Inventory` item at `session.Location` on the "Main Shelf" with the given cost, price and quantity. Every test stock therefore lives at the current session's location. The cart test I'm extending needs an item that exists only at "Ward Store". That way the session's store has no balance of it until the receipt lands. The test can then check that a line added during editing is applied, and that moving the receipt to the ward shifts stock from one location to the other.

I'm adding an optional `IBusinessLocation? location = null` parameter and falling back to `session.Location` when it is null. Existing callers stay unchanged. I prefer this to a separate helper, which would duplicate the setup. The test should pin down several things. The gauze line is received at the session location as 3. Moving the receipt to the ward leaves amoxil at 10 in the store and 6 at the ward.